The request helper can resend a request up to a given number of tries only when the caller wants the raw response text. A caller that wants the response read from JSON into a type gets just one attempt. Asking for the typed form with string as the type runs the text through the JSON reader instead of passing it through unchanged. I want the retrying send to deliver typed results as well. Asking for string anywhere should return the response text untouched, so both plain text and JSON endpoints can use one consistent set of calls.

Right now there are at least five ways to send. The non-generic B takes an Action<string> and a tries count and hands the text straight to the callback. B<T> and C<T> each send once and always call JsonMapper.ToObject<T> on the text. So a typed caller cannot get retries. The single-try generic calls also treat T = string as JSON, which probably fails or mangles a plain text body. My plan is a small private Parse<T> that returns the text itself, cast through object, when typeof(T) is string, and otherwise defers to JsonMapper. B<T>, C<T> and the retrying overload all go through it. I'm replacing the string-only retry overload with a generic B<T>(Action<T>, int tries, Action<string>) rather than adding a second typed overload next to it. Keeping both would leave two near-identical overloads whose string case has to agree, and Parse<T> already covers that case.

The risk is existing callers of the old retry overload. Where they pass an Action<string> or an anonymous method with an explicit string parameter, T should be inferred as string, and they keep getting raw text. An implicitly typed lambda cannot drive inference, though, so those call sites still need a look and maybe an explicit type argument. A test should check that B<string> with tries returns the body byte-for-byte. It should also check that B<SomeType> with tries parses JSON, that C<string> no longer goes through JsonMapper, and that the tries count still reaches Send.